The test harness's web config points the Login, Verify, Verify2 and WebService entries all at the single base server port. Tests therefore can't reach separate mock servers for legacy login or verification, and so can't exercise login-transfer flows such as losing the login connection mid-transfer. Each entry should point at its own test server when one is running.

Today the setup code builds one endpoint string from host.baseServer.port and reuses it for all four entries in the testing XML before handing it to WebConfig. Any scenario that needs distinct behaviour from the login or verify servers cannot be hosted separately. The user-side code is gaining a check that ends the session with CONNECTION_LOST when m_login is disconnected before the transfer completes. A test for that needs its own login server that it can drop independently of the base server.

I'll add a small helper that takes a server name ("legacyLogin", "verify", "verify2", "base"), looks it up with host.FindServer, and falls back to host.baseServer when the lookup returns null. That fallback keeps existing tests that only start a base server working unchanged. I still need to confirm that FindServer exists on the host with these names and returns null when a server is missing. A test should pin down that dropping the legacy login server before the transfer completes ends the user with CONNECTION_LOST.